The getOutLine helper in BarPlotter3D uses local names that say the wrong thing. The one called _yo ends up holding the largest y and _yd the smallest, and the doc comment has to warn readers about this. Rename them so each name matches what it holds, and drop the warning. The rectangle it produces must stay exactly the same.

Right now getOutLine seeds four locals (_xo, _xd, _yo, _yd) from the first corner and scans entries 1 through 3 to get the bounding box. _xo keeps the minimum x, _xd the maximum x, _yo the maximum y and _yd the minimum y. The y names look like "origin"/"destination", so they read as backwards, and the summary comment spends a sentence apologising for that. That is a readability trap, not a behaviour bug. The fix is to rename the locals to minX, maxX, maxY and minY and remove the apology from the comment. I could instead swap which variable tracks which extreme under the old names, but that would still leave names with no meaning.

The comparisons and the order of writes into xd and yd must not change. Corner 0 is minX/maxY, corner 1 is maxX/maxY, corner 2 is maxX/minY and corner 3 is minX/minY, which matches the documented screen order. The locals are private to the method, so nothing else needs updating. The note that both input arrays need at least four entries still holds. A test should feed four scattered points and check all eight outputs, including ties and negative coordinates.